The Communication view test currently seeds its expected values (poll address, response preamble count, burst mode select code) into the DTM's frame dataset. That cannot tell whether the view shows what it reads back from the device on upload. The test should instead set those values on the simulated device, so that it proves the view displays the device's current values.

Right now the helper `Open` passes a string dictionary to `FrameDtm.Start(51, values)`, so the test's expected "2", "8" and "1" come from the DTM's own dataset. If the Communication view ignored the device and just echoed the dataset, `OpensWithDeviceValuesAndApplyDownloadsEdits` would still pass, even though its name claims to cover device values. The view is meant to show what `Communication_Upload` reads, so the test has to make the device hold different values from the dataset.

I'm adding an optional `deviceNow` dictionary of objects to `Open`. After `FrameDtm.Start`, and before `ViewHost.Open`, each entry is written into `dtm.Device.Values`, so the device already holds them when the view uploads. The values are typed objects (ints), probably matching how the simulated device stores them. Because both parameters are optional, other callers that pass only `values` behave as before. The assertion on "2" in `dtgLabelTextUnit1` stays as it is. It now pins down that the view shows the device-side value, not a dataset default.